Deleting a question type's questions from a paper layer does nothing unless the interface language is Chinese. In any other language the method returns before removing anything, so non-Chinese users simply cannot delete those questions. Every user, whatever the language, should be asked to confirm the deletion. Confirming with OK should proceed with removing the questions, and cancelling or closing the prompt should leave the paper untouched.

Right now the method builds the `tip` text and then checks `GetCurrentLanguageType()` against `LanguageType.zh_CN`. Only in that branch does it show the `Paper_DeleteThoseQuestions` OkCancel box and go on to delete. The else branch just returns. So in every other language the feature is dead. There is a second problem even in Chinese. The code bails out only when the result is `MsgResult.No`. An OkCancel box answers OK or Cancel, or Close when it cannot be shown, and probably never No. That means cancelling does not stop the deletion.

I'll drop the language gate entirely rather than add more language branches. The message is already localized through `LanguageFactory`, so nothing language-specific is needed. I'll also flip the check so the method continues only when `isOk == MsgResult.OK`. Cancel, Close, or anything unexpected then aborts, which is the cautious default for a destructive action. The deletion code after this block stays as it is. Tests should cover three cases: in a non-Chinese language, OK removes the questions; Cancel removes nothing; and Close, when the box can't be shown, removes nothing.